The table structural regularity validator is out of step with the renamed element-type members and with its base validator's initialization contract. It should report TABLE elements under the current naming and run its own setup when initialized through the shared validator base.

Right now TableStructuralRegularity lists its supported element as ElementType.TABLE. The sibling table validators are moving to the Table, THead, TBody and TFoot spellings, so this reference probably has no matching enum member any more. Its Initialize is also declared as a plain public method. If the base implementation exposes an overridable Initialize, which the siblings' switch to override implies, this one hides the base method instead of replacing it. A caller holding the validator as its base type would then skip this class's setup, and the compiler would warn about the hiding, or reject it if the base member is abstract.

I'll rename the supported element to ElementType.Table and mark Initialize as override. I'm choosing override over `new` so dispatch through the base reaches this setup, which matches the other validators. The body stays as it is, including the guard that makes repeated calls harmless, so the STRUCTURAL profile is still added only once.

A test should check that the validator reports Table as its only supported element. It should also check that calling Initialize through a base-typed reference runs this class's setup, and that a second call still succeeds without adding the profile again.

Other validators referring to the old enum names still need to be found and updated.